The front-end tests no longer reflect how the hero selector and the level transition behave. The selector now expects each hero object to carry an FX handler that identifies its hero type. After the loading comic, the new level is loaded only once the loading screen has faded out, not while the comic is still showing. The tests need updating so they exercise the real flow and stay green.

The test setup builds fake heroes from HeroNames, and each one is only a GameObject with a CustomizationHandler that is disabled and has its anchor list cleared. The hero selector now probably reads hero identity from a ToaFXHandler component and its m_HeroType on each hero object. Without that component it would probably fail or pick the wrong hero. So I switch the Select to its indexed form and add a ToaFXHandler with m_HeroType set to (H)aIndex before the CustomizationHandler. That ties each fake hero to the enum value at its position. It assumes HeroNames follows the same order as the H enum, which still needs a check. Returning lParts.gameObject still gives the same object, so mAllHeroes is unchanged apart from the extra component.

In the loading comic test, the check that Application.loadedLevelName equals "Fire03" currently runs after 3.8 seconds, while LOADING_GENERIC is still shown. The level load now comes after the loading screen hides, so I move that check to after the extra 0.4 seconds, once Shown(S.LOADING_GENERIC) is false. The test then pins down the order. The comic atlas, the comic sprite and the tween target are checked while the screen is up, then the screen hides, then the level is Fire03, and EngineHost.Errors stays empty.